One of the report dialogs in zalbeVo.Report no longer builds. Its form code calls a set of small private static helpers on the class: grid setup, loading a table through the data manager, filtering the grid's view, validating amounts in calc edits, moving rows between tables, and reading the context menu's source grid. None of these helpers are defined on the class, so the compiler rejects every call. I want the dialog to compile and behave as it should, each call doing the plain DevExpress, DataTable or ZalneNex operation it names, with no change to what the user sees.

Right now the class ends with the designer fields, gridColumn8 and gridColumn9, then the #region close, and nothing after. The form's logic, in the other partial file, calls names like xKU7KWbOO9968I1HBdNG, pi7hgubOrOkYZdEq3W6c and wLSpd2b3bppfGao6H8Zm. Why they have these unreadable names is unclear. No part of the class declares them, so each call is an unresolved symbol and the dialog cannot build. From the arguments and how the results are used, each call reads as one ordinary operation. Together they set up the grid, fill it from a query, filter on an edit's text, check a CalcEdit value, and shift rows between tables.

I plan to declare each helper as a private static one-liner on this class, placed after the fields, that does exactly that one operation. Examples are DevFunc.InitGrid(view), view.OptionsSelection, setting MultiSelect, string.Format with one argument or an args array, DataMgr.Instance, ExecuteForTable(sql), setting grid.DataSource, table.Clone(), reading EditValue and Text, Trim, string inequality, DefaultView and RowFilter, MethodBase.GetCurrentMethod, ShowExceptionErr, CheckEdit.Checked, CalcEdit.Value, Convert.ToDouble, TextEditMsgError, FocusedRowHandle, the Rows count, indexer and Remove, the row indexer get and set, ImportRow, MsgError, ContextMenuStrip.SourceControl, GetSelectedRows, GetDataRow, GetFocusedDataRow, and CalcEdit.Enabled.

The other route the code suggests is to rewrite every call site as a direct call. That is cleaner, but it touches every method in the form and risks changing behaviour. Adding the helpers keeps the call sites as they are. Neighbouring dialogs such as dlgGoodsOutDetail solve the same problem with a set of internal static helpers in a separate partial file. Here the helpers are only used inside this class, so private in the existing partial is enough and nothing else can reach them.

Several helpers take and return object and cast inside, to string, DataRowCollection, Sqlite or GridOptionsSelection. These casts have to match what the call sites actually pass, or they fail at runtime instead of compile time. A few points still need a look. Does DataMgr.Instance really derive from ZalneNex.Db.Sqlite and expose ExecuteForTable(string)? ShowExceptionErr and MsgError are referenced through ZalneNex.Dev.PublicFunc, but the sibling dialog calls ZalneNex.PublicFunc, and DevFunc's unqualified PublicFunc could resolve to either one. I need to confirm which class really has these methods. The Trim helper throws on a null text, though TextEdit.Text is normally an empty string. The string comparison uses != on strings, so it compares values, not references.

CalcEdit.Value is a decimal, so converting it with Convert.ToDouble is fine. The row helpers index by column name only, so any call that passes an integer column would break on the cast. Removing rows from a DataRowCollection while looping over selected handles depends on the order at the call site. I leave that order as it is, but I will check it when testing.

Other dialogs in the same namespace, such as dlgRecPayList, are getting their handler names fixed in the same effort, so I will build the whole project, not just this file. For testing, I want to open the dialog and confirm the grid has no group panel, focuses whole rows and allows multi-select. Typing in the filter box should narrow the rows through RowFilter. An invalid amount should mark the CalcEdit with an error and keep focus on it. Moving selected rows should import them into the target table, remove them from the source, and keep the row counts consistent. A failing query should show the exception dialog rather than crash.